On the service screen, clicking the button for the first loop (index 0) while it is in a non-zero control mode does not switch it off, unlike every other loop. The same happens with the VS pump button. Both should switch off for every loop, including the first.

Each of these buttons keeps the loop index in its Tag. FillTMFCs adds 100 to that Tag while the loop is in a non-zero control mode. The click handlers, the local min control handler and ProcessVSPumpClick, detect that state with "Tag > 100". For loop 0 the offset Tag is exactly 100, so the test fails. The handler then does not take the turn-off path that subtracts 100 and paints the button red. It probably treats the click as a turn-on and misuses the Tag. Loops 1 and up give 101 or more and work fine.

The fix is to make both comparisons inclusive, "Tag >= 100". This only stays unambiguous if no loop index reaches 100, which is probably true but worth a quick check. I could replace the Tag offset with a separate state field, but that would mean changing FillTMFCs and every reader, so I keep the existing encoding. A test should confirm three things: loop 0 in control mode turns off, its Tag returns to 0 and the button goes red; a Tag of 101 behaves as before; and a plain index below 100 never takes the turn-off path.